The bolt-group plate command mixes naming styles. Most of its locals use Chinese names like 螺栓组, 板件 and 宽度, but the model, work-plane handler, saved plane and bolt-group solid still use short English names such as m, wph, old and solid. There is also a throwaway offsetX variable inside the copy loop. The related angle and connection commands have the same inconsistency. I want these locals renamed to the Chinese convention the rest of the code uses, with identical behaviour, so the work-plane switch and restore read the same way in every command and are easier to audit.

Right now, in the success branch, the command creates a Model, gets its WorkPlaneHandler and saves the current TransformationPlane into locals named m, wph and old. It then switches the plane to the bolt group's coordinate system and re-selects the group so it comes back in local coordinates. From there it builds a template plate whose Z is taken from the bolt-group solid's MaximumPoint plus half the thickness. It copies that plate to each bolt position, deletes the template, restores the old plane and commits. The logic is fine. The problem is readability: these few English names break the Chinese naming used for most other locals in the method. Inside the copy loop, offsetX is just an alias for p.X and adds nothing.

I'll rename to 模型, 工作平面 and 原平面. These are the same names the angle command is getting for its _Model, _WorkPlaneHandler and _TransformationPlane, so the save/switch/restore pattern will read identically in both places. solid becomes 螺栓组实体 to make clear that the height reference is the bolt group's solid. I'll inline offsetX so the copy vector is simply p.X, p.Y, 0. I'm keeping the separate `new Model().SelectModelObject(...)` call for the re-selection as it is. That's a different statement, and I don't want this pass to touch anything beyond names. In the connection command, the two-line model-then-commit pattern collapses to `new Model().CommitChanges()` for the same reason.

The edge cases are about making sure the renames are complete and nothing is shadowed. 工作平面 and 原平面 must be used for both the switch and the restore. Otherwise the user's plane isn't restored, or the code fails to compile. 模型 must be the object that gets committed. Because these are locals inside one else-branch, they shouldn't collide with any existing Chinese identifiers such as 螺栓组 or 板件, but I'll check the enclosing method for a field or parameter already called 模型 or 工作平面. The failure paths never change the plane, according to the existing comment, so they need no change.

Since this is a pure rename, a test should confirm that behaviour is unchanged. For the same bolt group, thickness and width, the output should still be one plate copy per bolt position, each at the bolt's X and Y. The template should sit at the solid's maximum Z plus half the thickness. Afterwards no template plate should remain, and the user's original work plane should be active again.